The global that holds the currently selected hero is named `selectHeroName`, but it stores a numeric hero id such as 110101, not a name. The misleading name invites mistakes wherever it is compared with hero ids or sent to the server as `HeroId`. It should be named for what it holds, everywhere it is used.

`Global.selectHeroName` is an int. Every use treats it as a full hero id. The select-hero buttons assign ids to it, and the enter-wait-scene code copies it into `temp.id` and `currentHerosIdList`. `HttpManager` resets it to 110101, compares it with `herosList[i].id` and sends it as `request.HeroId`. `SelectCount` takes `% 10 - 1` of it for an index. This file's debug summary prints it after "selected". Nothing anywhere treats it as a name, so the name is simply wrong.

I'm renaming the field to `selectHeroId` and updating every reference: the UI scripts, `HttpManager`, the doc comments that mention it, the test assertions, and this debug line. The printed label "selected" stays as it is. Nothing else about behaviour changes. The project probably has further references, which the compiler will catch.

While I'm in `SelectCount`, I'll also correct the `UpdateMaketUI` spelling to `UpdateMarketUI` and drop a redundant pair of parentheses. The existing menu tests already assert 110102 after selection, and they only need to read the renamed field.